The project's msgbox helpers always leave Enter on the dialog's usual default button. For confirmations where the safer answer is not the first button, such as defaulting to "No", callers need to choose which button Enter presses. This avoids accidental confirmation from a quick Enter at the till.

Today the msgbox overloads build an mbox from the message, title, buttons and icon, and the caller cannot choose the Enter button. I will add an overload of msgbox that takes an int position, where 0 is the first button. It creates the mbox, sets that button as the form's AcceptButton and also as its ActiveControl, so focus and Enter agree, then calls ShowDialog with Form.ActiveForm as owner. I use a plain index rather than something tied to particular button sets, because it maps directly onto the buttons in the dialog.

The mbox apparently holds its buttons in its botonera in reverse of reading order. So I read position p as Controls[n - 1 - p]. I should confirm this against how mbox adds them. A negative index, or one at or beyond the button count, is ignored and the dialog behaves as it does now. A test should show a YesNo box with position 1 and check that Enter returns No. It should also check that an out-of-range position leaves the usual default in place.